SparePartCostHistory reports its column names wrong: TableColumns returns a single comma-joined string with stray spaces instead of four separate names, and TableName is never set. Code that maps entities to tables by these properties breaks for it. Both properties should return proper values and be covered by tests.

Right now the SparePartCostHistory.TableColumns getter builds one string from concatenated pieces like " CostHistoryID, " and " CostHistoryDate,". The result is an array of length one holding a padded, comma-separated blob. Its own comment even says it returns one string. Anything that iterates the columns or counts them gets the wrong answer. The tableName field is declared with no initializer, so TableName is probably null unless something assigns it. The other entities I'm fixing (ServiceType, ExternalServices, ChecklistTemplateItem, PurchaseOrderInvoiceNumber) have the same uninitialized field.

I'll make TableColumns return four separate, untrimmed-free names in property order. I'll initialize tableName in each entity to its table name rather than setting it in constructors, which keeps it tied to the declaration. In the entity tests I'll assert the exact four-element array for SparePartCostHistory, so both the splitting and the stray spaces are covered, and assert TableName equals "SparePartCostHistory", placing these next to the existing ServiceType column check.